The manager's password for the team login is saved as plain text in the app's ordinary preferences. Anyone who can read the preferences file can read it. It should be kept in the platform's secure storage, and the auto-login and team login should still work with it.

In this speech-service handler, a stored manager password counts as a saved session. The code checks for one by calling Preferences.Get("manager_pass"), and then builds the login model from Preferences for host, user and password. MyTeamLoginPage writes the password into Preferences, and the team-login helper reads it back from there, so every place that touches it has to move together. I'll have MyTeamLoginPage write it with SecureStorage.SetAsync, and have both readers call SecureStorage.GetAsync. Host and user can stay in Preferences.

GetAsync returns null when nothing is stored, so the session check uses string.IsNullOrEmpty and the model falls back to string.Empty. Both call sites are already async, so awaiting fits. A password saved under the old scheme would no longer count as a session, and the user would probably be sent to the manager login page once. The account test should assert that the typed password never appears in the shared preferences file.